In the GC-MS noise calculation, every mass peak ends up with the first peak's S/N ratio instead of one from its own height. For example, heights 500 and 200 with noise 10 both report 50. Also, the result returned by the all-peak noise calculation for measured data is discarded. Each peak should get its own S/N ratio, and the result should be kept.

In the loop over massPeakTableList, each entry is handed firstMassPeakTable.SnRatio and firstMassPeakTable.Noise. Sharing the noise value is intended, because one noise level applies to all peaks. Copying the ratio is wrong, though, since S/N depends on each peak's own Height. I'll compute massPeakTableList[kk].Height divided by firstMassPeakTable.Noise and still copy Noise as before. When Noise is not greater than zero, dividing would give infinity or garbage, so I set -1.0 as a "not available" marker. That value probably matches how an unset S/N is represented elsewhere, but I should confirm it.

Separately, the call to CalcNoiseAllPeak_forGCMS in the measured-data path drops its return value. I'll assign it to result so the caller sees what was computed. I still need to check that result is the right variable and type for that method's return. Tests should pin down that heights 500 and 200 with noise 10 give 50 and 20, that noise 0 gives -1, and that Noise is copied to every peak unchanged.